The guild oracle's window and the leaderboards can't be used from start to finish in the built scenes. When creating or editing a guild there is no working way to pick between public and private. The menus that open from a member's row or from chat do not behave as the scripts expect. The ranking and guild lists don't get their row items. The guild pop-ups for leaving, for a sent message and for a member's promotion or demotion have no text keys. A player should be able to create a guild, make it private, and promote a member from that member's row, with readable pop-ups along the way.

This part of the scene builder wires prefabs from a few tables. One maps a script's array field to the types of the elements that fill it. Another lists the windows whose scripts set their own visibility on wake, so their prefabs are saved shown. Type checks decide which components get an extra wired sibling. `DragonButtonTroop` is the only component that gets a `UIListItemContainer`. `UIChoiceGroup.selectionElements` has no entry, so a choice group ends up with nothing to choose between. Guild privacy now has two values, Public and Private, so the create and edit screens need two selectable buttons there.

I'll add `UIChoiceGroup.selectionElements` to the array map with two `UIButtonBase` elements, one each for the `GuildType` values Public and Private. I'd rather give it a fixed pair than a length-only array like `DragonTroopsList.buttonItem`. The buttons have to be real pressable `UIButtonBase` objects, because the flow test presses the public privacy option. The member-row menu and the chat menu, `UIGuildPopUpMenu` and `UIChatPopUpMenu`, probably manage their own visibility the way the other pop-ups in that set do. So they join the set rather than getting special cases elsewhere. If I'm wrong about that, they would start hidden and never appear, so I still need to check their wake code.

The ranking and guild list rows, `UIRankingPlayerListItem`, `UIRankingGuildListItem`, `UIGuildItemInfo` and `UIGuildMemberListItem`, are probably added to scroll lists the same way troop buttons are. They need the same `UIListItemContainer` beside them, so I'll widen the existing `DragonButtonTroop` condition instead of writing a second branch. Next to the refusal handling on the messages object, I'll set the localization keys for `LeaveGuildConfirm`, `GuildMessageSentSucess` and `GuildOrcalePromoteDemote`. The promote/demote message only gets a title key. Its description probably varies with the new rank, and I still need to confirm where that text comes from. The misspelled member names are what the messages type uses, so I keep them as they are.

The tests should cover the whole path. In the guild flow, create a guild as public and confirm the server stores "Public". Have a second player join, edit the guild to private, and promote that member from the menu on their row. For the leaderboards, the scroll lists should hold the expected number of rows, one guild and three players, rather than just a non-empty rankings list. Throughout, no engine exceptions should be raised.